On the wangzhe contest screen, a player with no yuanbao who presses refresh gets the recharge prompt, even though the first refresh each day is free. The free refresh should go through and clear the challenged list whatever the player's yuanbao balance.

The refresh button probably checks the player's yuanbao before asking the server to refresh. That check likely ignores whether today's free refresh has been used, so a balance of zero opens the TipsChongZhi dialog and no request is sent. I want the recharge prompt to depend on whether this refresh actually costs anything. If wangzheRefreshes is still 0, the request should go straight to the server. I am keeping the client check for paid refreshes rather than dropping it, because it still saves a pointless round trip when the player cannot pay. The exact cost logic still needs a look where the button is handled.

The test sets the server role's wangzheRefreshes to 0 and sets yuanbao to 0 on both the server actor and MainRole.Instance. It then opens the contest, marks opponent 101 as challenged and clicks BtnRefresh. It asserts that no TipsChongZhi dialog appears, then waits until the server counts one refresh and asserts that the challenged list is empty. The session is shared with other tests, so a finally block resets the refresh count to 0 and restores the original yuanbao.